The two places in the DAL that open the DALSA Sapera frame grabber through HALCON's OpenFramegrabber have parameter comments that do not match the operator's actual positional parameters. Several arguments are labelled as ColorSpace, Gain, OnlineFile, NumBuffers, FlipImage, DeviceNumber and ColorFormat, none of which are what those positions mean. Anyone tuning the acquisition setup is misled about what each value controls. The comments should name the real OpenFramegrabber parameters so the call can be read and adjusted with confidence.

Both calls to HOperatorSet.OpenFramegrabber in the dalsaSdk branch, one early in the file and one further down, pass the same fixed arguments. Each argument carries a trailing comment naming its parameter. The resolution, size and offset labels, plus CameraType and Device, are fine. The rest look like they were copied from an acquisition-parameter list instead of the operator signature. The first argument is labelled AcqDevice, but it is the interface Name. The "default", 8, "default", -1, "false" run is labelled ColorSpace, Gain, OnlineFile, NumBuffers and FlipImage. The two trailing -1 values are labelled DeviceNumber and ColorFormat.

HALCON's open_framegrabber order after StartColumn is Field, BitsPerChannel, ColorSpace, Generic, ExternalTrigger, CameraType, Device, Port, LineIn. So I relabel the first argument as Name and the run of five to match that order. The two trailing -1 values become Port and LineIn. The values themselves stay exactly as they are, because behaviour is correct and only the documentation is wrong.

I could factor the two identical calls into one helper, and the duplication suggests it. That is a structural change outside this fix, though, so I keep it to comments and apply the same labels in both places so they don't drift apart. Nothing compiles differently, so there is no behavioural test to write. A check that the project still builds and that the Sapera grabber still opens with the same .ccf and "Xtium-CL_MX4_1" device is sufficient. The non-DALSA else branches probably deserve the same scrutiny later.